Forms in this project call a different ControlTheming.AppUtilities helper to theme themselves and another to size and place themselves, depending on which form it is. PageViewerForm should use the same shared theming and positioning helpers as every other form, so that all forms look and sit on screen the same way.

PageViewerForm's constructor themes the form with ApplyFormColors(Me, Nothing, Nothing). Its sizing code caps Width at 1400 and then gets formBounds from CalculateFormBounds(Me, 0, 0, True). The other forms reach the same two jobs through many differently named routines, such as ApplyTheme, CtrlColorSetup, CenterForm and GetScreenArea. They are being moved onto AutoForeColorControls and PositionForm. I am bringing this form in line so the theming and placement rules live in one place.

The arguments stay the same: Me, Nothing, Nothing for theming, and 0, 0, True for positioning. So this is a matter of calling the shared routine under a new name. The width cap and the use of pubMainScreen.Bounds stay before the positioning call, as they are now. Since formBounds is assigned from PositionForm, that routine probably returns a Rectangle, but I should confirm this. I should also check that the old helpers are no longer called from anywhere before anyone removes them. A test should open this form and check its colors and its position against another form that has already been moved over.